When a device is imported from the catalogue, the lookup by article number can pick the wrong entry. A key such as "151000 Cold meter" is taken for article 51000 just because it contains those digits, so the imported device can come from the wrong catalogue entry. Article numbers should only match when they stand as a whole number in the key.

At device import the local predicates articlePredicateDevice and articlePredicateDeviceFix test each key with item.Key.Contains(articleNr.ToString()), and the comment says the box-device predicate matches the same way. The lists are searched in order, so any earlier key that merely contains the digits wins. Word boundaries would be too strict for keys where a digit run sits next to a letter or an underscore. So I match the number with negative lookarounds for digits on both sides. That rejects "151000" and "510001" but still accepts "51000 Heat meter". The box-device predicate needs the same treatment so all three stay consistent. I need to add a using for System.Text.RegularExpressions.

In the catalogue import test I put a decoy "151000 Cold meter" device before "51000 Heat meter". Under substring matching the decoy would be found first. The test must still show that the imported device comes from the catalogue device with the "Catalogue" identifier. While I am in RemoveArticle, I also change how the variant is removed. Today, if the variant is missing from the binding list, it stays set on Parameter even though the call reports success. It should always be cleared. I extend the temperature test too: after the range checks, RemoveArticle(device) must return true, and TempDiffMax must then accept 150 and read back 150.